The generated SOAP client class FarmWebService stores its async completion callbacks and its completion event subscribers in private fields with two-letter names like ho, hp, rp and rq. Nothing in those names says which web method or event a field belongs to. Each XAsync method and its OnXOperationCompleted handler pair up only by the order of the letters, so reading, debugging or fixing a single operation is slow and error-prone. Every such field should have a name that states its operation and role. The behaviour of every call and event must stay exactly as it is now.

Each async wrapper in this part of the class follows one pattern. Take CreateRegionShortAsync. It checks whether a SendOrPostCallback field (ho) is null. If it is, it builds the callback from OnCreateRegionShortOperationCompleted, then passes that field to InvokeAsync. The completion method checks a second field (rp) that holds the subscribers of the public event. If that field is non-null, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed CompletedEventArgs. The same shape repeats for CreateRegion, RetrieveRegions, RetrieveRegion, UpdateRegion, DeleteRegion, RetrieveSalesTax, CreateLedgerRecord, RetrieveLedgerRecords, RetrieveLedgerRecordsForMonthForState and RetrievaAllQuestions. They use the pairs hp/rq through hy/rz.

Nothing here is broken at runtime. The problem is that the names carry no meaning. The only link between a callback field and its operation is the letter sequence. A reader has to trust that hv really belongs to CreateLedgerRecord and rw to its event. Miswiring a pair would compile cleanly and deliver one operation's result to another operation's subscribers.

I will rename each field after what it holds. The callback field becomes XOperationCompleted, for example CreateRegionShortOperationCompleted. The event-subscriber field becomes the camelCase event name, for example createRegionShortCompleted. The code already suggests both names. The handler methods are called OnXOperationCompleted, and the public events are XCompleted. Deriving the fields from those names makes every pairing visible at a glance. I considered bundling the callbacks into a dictionary keyed by method name, but that would change the structure of generated-style code and add lookups for no gain. A plain rename keeps the lazy creation and the null check exactly as they are.

There are a few edge cases. The new callback field name differs from the handler method only by the "On" prefix, so the two do not clash. The camelCase subscriber field differs from the public event only by case, which C# treats as distinct. Declaring both as members of the same class is therefore fine. RetrievaAllQuestions keeps its misspelling in the field names as well. That spelling is the operation name sent to InvokeAsync, so it has to match the service and must not be corrected here. The empty argument array for that call stays empty. I must keep each rename one-to-one: ho with rp, hp with rq, and so on up to hy with rz, so that every completion still raises its own event.

The fields are declared elsewhere in this partial class, and the event add/remove accessors live in other files. Those must move to the same names in the same step, or nothing compiles. The declarations file already lists fields such as createLedgerRecordCompleted with their handler types. The accessors in the other partial files switch from rf, rg, xq and the like to names such as retrieveAllUnpaidBillingsCompleted and createLoginTicketCompleted. I still need to confirm that every SendOrPostCallback field used here, such as RetrieveSalesTaxOperationCompleted, is declared under exactly that name. I also need a search for any leftover two-letter field references anywhere in the class.

The build is the first check, because any missed declaration or accessor fails to compile. Beyond that, a test should pin down the wiring. For each operation touched here, subscribe a handler to its XCompleted event, call XAsync against a stub endpoint, and assert that only that event fires. It should carry the expected Results, Error, Cancelled and UserState. A second assertion should cover the no-subscriber case: the completion must not throw. Calling the same XAsync twice should reuse one callback instance rather than build a new one.